When I type quickly in the country search, the list sometimes ends up showing results for an earlier query rather than what is in the box. Tapping a row can then pick the wrong country. The list should always match the latest search text.

Right now SetListView is async void. It clears _countryList and installs an empty adapter. It then awaits Task.Run(() => GetCountryList(query)) and afterwards assigns the result to _countryList and the adapter. Each keystroke probably starts a new call. Nothing orders the background loads, so an older query that finishes late overwrites the newer results. Because clicks index into _countryList by position, a stale list also means a stale selection.

I'll store the latest query in a field, _query, when each call starts. After the await, a call returns early if _query no longer equals its own query. Cancellation tokens would also work, but GetCountryList would need to honour them. A simple "last writer wins" check is enough here, and everything runs on the UI thread, so the field needs no locking. A test should fire two queries, let the first finish last, and assert that the list and any click reflect the second query.